When the source folder itself is scanned, its failed-directory entry is looked up under a different path than the empty one used for it. A root that later reads fine is never cleared from the failed list, and a root that fails again may be recorded twice. Root failures should be tracked and cleared like any subfolder's.

GetFileStructure calls Path.GetRelativePath(_task.SrcPath, directoryPath) separately for each check. For the source folder itself that call returns ".". The root is meant to be recorded with an empty path, so the check against _failedDirectoryList never matches it. On success, _fileDatabase.RemoveFile is skipped for the root. In the catch block, the "not already failed" check is always true for the root, so a repeated failure can probably add another entry.

I will work out the relative path once at the top of the method and turn "." into string.Empty. Then I will use that value in both list checks and in RemoveFile. Normalising here is simpler than teaching every comparison about ".". The catch block goes on to build a File for the failed queue, and I still need to check that it takes its RelativePath from the same normalised value. A test should make the source root unreadable, copy, make it readable again, retry, and check that the root's failed entry is removed. A second test should fail the root twice and check there is only one entry.